When a block-on-ground shape is rotated, only the block turns. The ground line and its diagonal hatching stay level, so the block ends up tilted on a flat floor. The ground line and hatch strokes also ignore the vertical drag offset, so they do not follow the block when it is moved up or down. The whole figure, ground and block together, should rotate and move as a single unit.

Right now the draw routine adds the block rectangle to gpStar and then draws the ground line and hatch strokes straight onto g with no transform. Only after that does it build a Matrix that rotates by Góc_Quay about the box centre, and it applies that matrix only to gpStar. The ground line and the hatch start points also use Y1-10 without dy. Only the hatch end points at Y1+dy include the offset, so a vertical move shears the strokes and leaves the ground line behind.

I want the matrix built before the ground is drawn. I'll save the graphics state, multiply the matrix into g, draw the line and hatching, and then restore the state so whatever is drawn after this isn't rotated by mistake. I could transform a second GraphicsPath for the ground and hatching, but pushing the same matrix through g is simpler and keeps the existing DrawLine calls as they are. gpStar keeps its own Transform(matrix) after the restore, so the matrix is never applied to the block twice. Along with this, dy goes into every ground and hatch Y coordinate.

A test should check two things. At angle 0 the output should match what is drawn today, apart from the corrected dy offset. At a nonzero angle, the ground line should be rotated about the same centre as the block. The last hatch stroke still runs 10 past X1 because the loop includes i equal to the width, and this change leaves that as it is. After drawing, g's transform should be back to what it was before.